When the current subregimen marks the insurance amount field as not applicable, the form ignores that setting. It reads the freight field's flag for both freight and insurance. Insurance should follow its own subregimen setting, so that insurance is handled correctly and independently of freight.

Right now the subregimen flags are looked up in camposSubregimenActual.Campos by control name, and a missing name counts as false. The freight flag is read with txtMontoFlete.Name, which is correct. subregimenSinSeguro is also read with txtMontoFlete.Name, which is a copy-paste slip. So insurance inherits the freight setting. When a subregimen excludes insurance but not freight, insurance is still treated as required. In the opposite case it is wrongly excluded. The fix is to look up txtMontoSeguro.Name for the insurance flag. The TryGetValue-with-false-default pattern stays as it is, so a subregimen with no entry for insurance still reads as false.

Nothing else seems to need changing, although I should check how subregimenSinSeguro is used further down. A test should cover a subregimen dictionary where freight is true and insurance is false, and the reverse. In each case the insurance flag must follow only the txtMontoSeguro entry.